Several files in the plugin start with type-alias using directives. Examples are `CultureInfo = System.Globalization.CultureInfo`, `Localization = ...Properties.Localization` and `TaskCanceledException = ...`. They only repeat names already reachable through ordinary namespace imports, so they clutter the headers and hide the real dependencies. Replace them with plain namespace imports wherever no real ambiguity exists.

In this file the header pulls in `CultureInfo`, `Localization` and `TaskCanceledException` through single-type aliases, not through their namespaces. Importing `System.Globalization` and `Landanix.Plugin.Properties` directly gives the same names with no change in meaning. `TaskCanceledException` lives in `System.Threading.Tasks`, which is probably already reachable through implicit usings, so its alias can simply go. That last point still needs a look at the project's ImplicitUsings setting. The same cleanup applies elsewhere: `Event`, `CameraEntity`, `HandleEventsService`, `IDateTime`, `File` and `JsonException` are aliased in other files.

I keep an alias only where it settles a real clash. `Range` is the clear case, because `Landanix.Plugin.Common.JsonObjects.Range` would collide with `System.Range`. For every alias I drop, I need to confirm that no other imported namespace exposes a type with the same simple name. If one does, the code fails to compile with an ambiguity error. The check is that the build succeeds with no new warnings. No behaviour changes, so the existing tests should pass untouched.